In the Facebook social code, the field that records whether the first friends download request has gone out is named initialDonwloadFriendsRequestSent, a misspelling of "Download". It makes the code harder to search and read, and other Facebook files have the same kind of naming problems. The field should carry a correctly spelled name, and behaviour must stay exactly as it is now.

In InvitablePlayersLeaderboardManager, HandleScoresUpdated works out emptyEntries as MaxPlayersCapacity minus the score count. If the flag is unset and FacebookManager.IsLoggedIn is true, it calls DownloadRandomFriends(emptyEntries) when emptyEntries is above zero, then sets the flag. HandleLoggedOut clears the flag, so the next login asks again, as the comment above the check says. The only issue is the misspelled name. Because the field is private, the fix is a rename covering its declaration, the condition, the assignment in HandleScoresUpdated, and the reset in HandleLoggedOut. No public surface changes.

While I'm at it, I fix similar naming in related files. The local list in PersistDownloadedFriends has the same "Donwloaded" typo. The "/me?fields=id,first_name" constant is called meAndFriends even though it fetches only the user. The deserializer that returns the "data" list calls it friends, but it holds scores. None of these renames touch the query strings or any logic. A test isn't really needed beyond the build. If one exists, it should still show friends requested once per login and requested again after a logout.